TransformPoint ignores scale entirely. InverseTransformPoint divides only by the object's own local scale, ignoring any scale inherited from parents. The two are therefore not inverses of each other whenever scale is not one. Points converted between local and world space on scaled or nested objects come out wrong. Both should account for the full world scale, so that a round trip returns the original point.

Right now TransformPoint only rotates and translates. A comment even admits that it is not the inverse of InverseTransformPoint unless the scale is one. InverseTransformPoint does divide by scale, but it uses localScale. For a child under a scaled parent, that misses the parent's contribution. So one method drops scale completely and the other uses the wrong scale. The fix is to apply lossyScale on both sides. TransformPoint scales the point componentwise first, then rotates, then adds position. InverseTransformPoint divides by lossyScale after undoing position and rotation.

lossyScale is already the accumulated world scale, so I don't need a separate walk up the parent chain here. A zero component in lossyScale still gives infinite or NaN on the inverse path, and the existing comment covers that. Tests should use a rotated child and check a known world point, such as (1,0,0) mapping to (10,0,-4) and back. It is probably also worth adding a scaled-parent case.